In the free chest timer, the button's interactable state is set with a redundant ternary, `ForMain ? true : false`, in two places. The code should say the same thing directly, so it is easier to read and lint warnings go away. Behaviour stays exactly as it is now.

In `SetGetChestTime`, and in the else branch of the update logic, `FreeChestButton.interactable` is assigned `ForMain ? true : false`. Since `ForMain` is already a bool, that expression just yields `ForMain`. The comment above the first assignment states the intent: on the main page the button stays clickable during the cooldown, and on other pages it is disabled. Assigning `ForMain` directly expresses that intent, and it reads more clearly next to the `if (ForMain)` check that follows in the second spot.

I could invert the structure or move this into a helper, but two one-line assignments don't justify that. The only thing I need to make sure of is that `ForMain` is a plain bool field and not a nullable one. If it were nullable, neither the ternary nor this simplification would compile. Nothing else has to change. A test should check that `interactable` equals `ForMain` after `SetGetChestTime`, for both true and false.